The model view's editing code lacks some things we need. There are no operation modes for moving the selection in the screen plane, moving it in depth, or measuring a distance. The virtual axis frame cannot take a bone's direction toward its parent. Selection extension has no "wind" mode. The handle context-menu handler factories also have unreadable names, which makes the menu wiring hard to follow. These gaps should be filled and the factories given clear names.

Right now `OperateModeType` stops at `EditDrag`. `VFrameSelected_BoneType` offers Cmp, To, Parent, Fix and Local. `ExtensionModeType` ends at `JointToBody`. I am adding three operate modes (`MoveXY`, `MoveZ`, `PcDistance`), a bone-axis type for the direction from the bone to its parent, and a `Wind` extension mode. I am appending each new value at the end of its enum so the existing values keep their numbers, in case anything stores them or uses them as indices. Any switch over these enums needs a look, so the new values don't fall into a default branch by accident.

This file also declares `HandleAxisType` among its enums and a plain `HandleMode` auto-property inside the Setting region. I am taking both out of here. They probably belong with the rest of the handle state in another part of this partial class, and I need to confirm every reference still resolves after the move. The two handler factories, `je` (one handler per `HandleModeType`) and `jh` (copies a rotated axis vector), become `CreateHandleModeHandler` and `CreateVectorCopyHandler`. Their bodies stay the same. Every place that builds the handle context menu has to be updated to the new names.

The bone-axis menu sync in the view's axis-frame code sets Checked for only the five existing types. Choosing the new type would leave every item unchecked, so a menu item for it still needs to be wired up there. A test should pin down that each bone-axis type, including the new one, checks exactly one menu item. It should also check that the handle context-menu items still set the mode they name.